On the SEE ALL rewards and SEE ALL offers pages, the large top tile does not show the first reward or offer of the selected tab. That item is also missing from the tab's list below it, so it cannot be seen at all. The top tile should show the first item of the current tab, or nothing when the tab is empty, and update when the user switches tabs or the data reloads. The hardware Back button on these pages should also go back through the app's own navigation.

The tab's list drops its first entry: the comment I'm writing says RewardOfferConverter leaves it out of the list, because the top tile is meant to show it. Nothing currently sets the tile's item for the selected tab, so that first reward or offer vanishes. The view model gets an Item property. For rewards, the page sets vm.Item to the first entry in vm.Rewards that matches the active tab. It uses LoyaltyExtensions.IsMobile when Option1Selected is true and IsAtCastle otherwise. It does this once in the constructor, again whenever ctrlSelection changes, and again whenever the view model raises PropertyChanged for Rewards, since the data can arrive after the page opens. Other property notifications are ignored. Rewards may be null and the tab may be empty, so I use a null-conditional FirstOrDefault, which leaves Item null and the tile blank. The handler is removed in Dispose to avoid leaking the page through the view model. The offers page gets the same logic keyed on Offers.

OnBackButtonPressed is overridden so it calls IMobileNavigation.GoBack and returns true, keeping back-stack handling in our navigation service. The UI test should pin down several things. Free Apple Pie must sit on the top tile of the MOBILE tab. Back must return to RewardsMainPage. On offers, the other tab's offer must be absent until IN-STORE is tapped. Tapping the tile must open OfferPage.